The second customer edit form decides which fields to register (LimiteCredito, the commercial, bank and SEPA block, and the ClientePelvaRel label pair) by asking its base form's `zPrincipal` which customer installation the database belongs to. That lookup goes through the form instance, not the place the rest of the program keeps the installation identity. The form should read the installation from that shared place, so the per-installation fields are decided consistently with everything else and the form builds against it.

Today three tests in the form's restriction setup read `MyBase.zPrincipal.BaseDatosCliente` and compare it with `zGlobal.IDCliente` values. The first adds LimiteCredito only for ClientePais_ObneVan. The second is its exact complement and adds the commercial, bank and SEPA fields for every other installation. The third adds FormatLabelLeft and its partner only for ClientePelvaRel. The enum already lives on `zGlobal`, but the value comes through the principal form. That ties this form to whatever `zPrincipal` exposes, and it probably no longer resolves there. I plan to read the installation from the shared, type-level `zGlobal.BaseDatosCliente` next to the enum.

I am not keeping a per-form copy or adding a property on the base form. The value describes the installation, not a window, so a single shared source is the right owner. The same kind of move is happening elsewhere, where settings reads go through `CapaDatosProcesos.AppState.GeneralParams`. All three tests must switch together. If the ObneVan test and its negation read different sources, they could both pass or both fail, and the form would register LimiteCredito together with the commercial block, or neither.

The shared value defaults to 0, which matches no listed customer. Under that default, LimiteCredito and the ClientePelvaRel pair are not registered, and the commercial, bank and SEPA fields are. A test should pin exactly that set of registrations for the default. It should also confirm that LimiteCredito and the commercial block never appear together. I still need to check other forms for remaining `zPrincipal.BaseDatosCliente` reads.